The startup check in the ShopSRM window, which runs after the WebView loads, copies the script result into a redundant local variable before parsing it. This is a small cleanup: the script's raw result should be passed straight to the parser, and startup detection should behave exactly as it does now.

After a short delay, the startup check runs a script through webView.CoreWebView2.ExecuteScriptAsync. The script returns a JSON string describing whether the app root exists, how long the text from the app root, login screen or page body is, a text excerpt and up to five collected startup errors. The result lands in raw, is assigned unchanged to json, and json is handed to StartupCheck.FromJson. The extra variable does no transformation. It only suggests that some unwrapping or cleanup happens between the two, and none does. I'll drop it and call FromJson on raw directly.

Whatever FromJson does with the value ExecuteScriptAsync returns (which is probably JSON-encoded a second time) is untouched here. I'm not changing how parsing works. The following test, that HasRoot is true and TextLength is at least 8, and the error details stay the same. No other code refers to json, so nothing else has to change. An existing test of the startup check, if there is one, should still pass without edits.